The frame canvas can only decode and show the frame for the time passed to its constructor. It should be able to show another time later without being rebuilt, as when scrubbing. When several requests overlap, a slow older decode must not overwrite the newest frame.

Right now the constructor starts LoadAsync(time) once and discards the task. LoadAsync works out a scaled width and height, decodes on Task.Run with VideoDecoder.Grab, and then sets _frame and invalidates. Nothing lets a subclass ask for a different time afterwards. If I only exposed LoadAsync, two decodes could run at once. Whichever finished last would win, so a stale frame could replace the current one. I'll add a protected Load(time) that records the newest requested time in a field and then starts the decode. The constructor will call it too. After the await, LoadAsync returns early when its time no longer equals that field. Cancellation tokens would also work, but Grab runs on its own and may not take a token, so comparing the time is simpler.

There is one edge case. If the same time is requested twice, both decodes pass the check. That is harmless because they produce the same frame. Subclasses that move the playhead probably need to call Load, and that still needs a look. A test should start a slow decode for one time, then request another time, and check that the frame shown matches the later request.